The summary row on the profit overview reports cost, sale, sale with VAT, profit, two captioned variance percentages and document and item counts. Its public accessors and class summary still describe a loan statement instead: principal, interest, fees, balance, unit, rate, caption, adjustment, count and quantity. Anyone wiring up the panel has to guess which loan term holds which report total, and the mismatch makes mistakes easy. The accessors and the documentation should use the report's own terms. What the panel displays, how it formats values and how it colours the profit row must not change.

Today SummaryPanel keeps fourteen values behind paired getter and setter methods. Principal, Interest, Fees and Balance are decimals formatted with one shared format string. Balance also drives a three-way colour split: above zero uses PositiveColor, below zero uses NegativeColor, and exactly zero falls through to NeutralColor. Unit and Caption are plain strings copied to labels. Rate and Adjustment go through the amount format and then a second shared template. Count and Quantity use default integer ToString. Behaviour is fine. The problem is that none of these names fit what ProfitOverviewForm passes in. It feeds the totals row's cost, sale, sale-with-VAT and profit columns into the four amounts. It feeds variance and inverse variance percentages into Rate and Adjustment, and captions built from GetTitle and GetSubtitle into Unit and Caption. It feeds RowCount and ItemCount into Count and Quantity.

The worst cases are Unit, which is really the caption for the variance percentage, and Caption, which is the caption for the inverse one. Rate and Adjustment are also misleading, because the two values are computed symmetrically from the same sale and cost columns. So I rename the backing fields and accessor pairs to Cost, Sale, SaleWithVat, Profit, VariancePercentCaption, VariancePercent, InverseVariancePercentCaption, InverseVariancePercent, DocumentCount and ItemCount. I also rewrite the class summary and the comments in RefreshDisplay so they talk about profit and percentages.

One alternative is to convert these method pairs into real properties, since that is what they act like. That would change the calling shape everywhere, including the designer initialisation, and it would mix a style change into a rename. I keep the overloaded getter/setter form. The label controls such as principalValueLabel, balanceCaptionLabel, unitLabel and rateValueLabel also carry the old vocabulary. Renaming them reaches into InitializeComponent and the control Name strings. They are private, so I leave them for now and accept the mismatch inside the class. The accessors are what callers see.

No logic should move. Every format string id, the template id, the comparison against new decimal(0) and the colour assignments stay exactly as they are. Two existing edge cases carry over unchanged. A null currency symbol leaves the four currency labels empty. The three colours start as Color.Empty, so calling RefreshDisplay before setting them paints the profit row with that default. The designer code in the form already sets all three colours to Color.Empty explicitly. The zero-profit case still gets NeutralColor, which the form sets to ColorTransparent.

Callers have to follow. In ProfitOverviewForm, the load path that reads totals[0] and the designer block that zeroes the amounts and counts both call every old accessor. Both need the new names, and the comment there about the two percentages should say they are 0 when the user cannot see costs. Other forms probably host the same panel as well, so I still need to search the project for each old method name. The compiler will flag any I miss, because the old names disappear rather than becoming aliases.

Since this is a rename, the tests should pin down that output is identical. Given fixed cost, sale, sale-with-VAT and profit, the four value labels should match the shared amount format, and each currency label should show the symbol. Profit values of 1, -1 and 0 should colour the caption, value and currency labels of that row with the positive, negative and neutral colour respectively. The two percentage labels should read through the same template. The caption labels should echo their strings. The count labels should show DocumentCount and ItemCount as plain integers.